Calling the planning server API from tests and example code takes casts that only pick an overload: `(object)null` for `ServerApplication.NewComponent`, `(string)null` for `RecordInspectionResult`, and `(IComponent)` when adding details to a collection. This makes call sites noisy and easy to get wrong. Plain calls with a bare `null` or the concrete component should compile and behave exactly as they do now.

Today every call to `ServerApplication.NewComponent` in these tests, for example in `CommittedState`, passes `(object)null` as the second argument. Similar casts appear at other call sites: `RecordInspectionResult((string)null)` and `details.Add((IComponent)NewDetail(...))`. The likely reason is that several overloads accept a reference type in that position, so a bare `null` or a concrete component type is ambiguous to the compiler. The casts say nothing about intent. The fix probably belongs in the API's overload set, in files I still need to check. Once a bare `null` resolves to a single overload, I drop the casts here and at the other call sites that change with this.

One case needs care. In `K1_PartBatchCommitsAfterAnErrorAndOnHalt` the formula lambda returns `... ? (object)42 : null`. Without the cast, `42` and `null` have no common type, so the expression only compiles as a target-typed conditional. That needs C# 9 or later, and the delegate that `Formula` builds must return `object`. I still need to check both. The existing tests are the check here. They must still compile, `CommittedState` must still load the committed `ProcessState`, and the "E-1" error path must still yield 42.